The quantity box's typed-input filter reads numbers in the machine's current culture. On systems where "." is not the decimal point, a value like "1.5" can be misread, so the Maximum and decimal-place checks act on the wrong number. Entry should treat "." as the decimal point under every culture and refuse a comma, matching the other quantity input filter, which needs the same fix.

QTY_PreviewTextInput builds the text the box would hold after the keystroke, or after replacing the current selection. It then calls double.TryParse with no culture and Convert.ToDouble with CultureInfo.CurrentCulture, and compares the result against Maximum. The earlier chunk check uses the same culture-dependent TryParse. Under a culture such as German, "." is the group separator and the default parse style allows thousands separators, so "1.5" can come out as 15. That gives a wrong Maximum comparison, and the decimal-place check works on input the box was never meant to hold. The filter and the value the rest of the app reads then disagree.

I'm parsing with CultureInfo.InvariantCulture and NumberStyles.Float in both the chunk check and the full-text check, and switching the Convert.ToDouble call to invariant too, so no two parses of the same text differ. Float leaves out AllowThousands, so a comma is refused instead of being silently dropped. Float still allows a leading sign, surrounding whitespace and an exponent, so "1e5" probably parses; the Maximum check should still catch large values, but it deserves a look. The companion filter in the other input control gets the identical change, and its comment changes to match. A test should run under a comma-decimal culture and assert that "1.5" is compared as 1.5 against Maximum, that a comma is rejected, and that "1." is still accepted.